The stocktaking, stock-in/stock-out, unboxing-rule and unbox-flow code in DataCRUD still reaches the database through the old SqlHelper layer. It resolves goods numbers to goods IDs through a separate lookup that returns text, which then has to be converted to a number. The rest of the data layer is moving onto the program's shared database manager, so this code may run on a different access path from its neighbours. That path is a problem when work is meant to share one connection and transaction. Every query here should go through the same shared manager, and results should not change.

Today this part of DataCRUD does its reads and writes through SqlHelper. It uses GetDataRow for the stocktaking head, GetDataTable for the stocktaking detail list, the list of stocktaking IDs and the unbox flow rows, and Execsql for the head-and-table delete, the stock-in insert, clearing and re-inserting Unbox rows and similar statements. When a caller hands in a goods number instead of an ID, AddLibIn and AddLibOut ask Sys.Get.LibGoods_getGoodsID for it and convert the returned string with Tools.Str2Long from ZalneNex.DataConvert. Only a positive result goes on to the ID-based overload.

The trouble is that the member and sales code is already being switched to DataMgr.Instance, with ExecuteNonQuery, ExecuteForTable and ExecuteScale. A new partial of DataCRUD also adds private helpers built on that manager and the shared Sqlite connection and transaction. If stocktaking and stock movements keep using SqlHelper, they go through a separate layer. I would have to confirm that it shares the same connection and any open transaction. Moving everything onto one path removes that question and also lets go of the DataConvert dependency and the Sys.Get goods lookup.

I could keep SqlHelper and have it forward to DataMgr internally. That would leave two names for the same thing, though, and the rest of the data layer is being written against DataMgr.Instance directly, so I call it here too. Each call maps one to one: GetDataTable becomes ExecuteForTable and Execsql becomes ExecuteNonQuery, including the overload that takes the parameter array for the stock-in insert. The head lookup becomes DataMgr.Instance.GetDataRow with a single SQL string. That is not the three-argument private GetDataRow in the new helper partial, so I still need to check that DataMgr offers a one-string GetDataRow that returns null when nothing matches, because the null check after it depends on that.

For the goods lookup I use the new private GetGoodsId helper instead of the string round trip. It runs a parameterised query for the rowid of GoodsInfo by 编号, turns a null number into an empty string, and returns 0 unless the scalar comes back as a long. That fits the existing "nGoodsID > 0" test, so an unknown number still books nothing and returns false. I need to confirm that GoodsInfo and its 编号 column are the table and column the old lookup read, or the two could disagree for some goods.

For edge cases, the SQL text, the string.Format arguments, the INVALID_STOCKING_TIME filter and the "> 0" success checks all stay as they are, so only the execution path changes. The code that reads dt.Rows.Count does not guard against a null table. That was true before, so I should check whether ExecuteForTable can return null where GetDataTable did not. The delete-all loop still stops at the first failed delete. Other DataCRUD partials and callers that still use SqlHelper or DataCenter.ExSqlite also need moving, and SqlHelper can only go once nothing refers to it.

A test should open a small database through DataMgr and cover several cases. A stocktaking record should load its head and detail table, and an unknown ID should give null. Deleting a record should return true once and then false. AddLibIn and AddLibOut by goods number should book for a known number and return false for an unknown or null one. Saving and clearing Unbox rules should work, and the unbox flow should return true when there are no rows. Ideally one test also runs these inside an open transaction and shows that they are rolled back with it.